The specification window groups elements by ElementVM's hash code. Two elements that look different in the table can land in one row, and grouping depends on how the hash happens to be built. Each group should hold only elements that read the same in every shown column.

Right now the view model builds AllVMElements, adds every rack a second time as a joined ElementVM, and groups everything with GroupBy(x => x.GetHashCode()). A hash is not an identity. Two unequal ElementVMs that share a hash collapse into one ElementGroupVM, and any change to how GetHashCode is built quietly changes the grouping. I could override Equals and GetHashCode on ElementVM and group on the object itself, but that ties a display decision to the model's equality. So I'll group on a tuple of exactly what the table shows: SymbolName, Number.Value, VendorCode.Value, Name.Value, Units.Value, Mass.Value and Notes.Value. The tuple gives value equality for free, and it makes clear that grouping follows the visible columns.

Because SymbolName is part of the key, elements of different types with the same text stay apart. I should check how null column values compare. The test helper Groups copies the window's grouping, so it has to switch to the same key. Tests should pin down that differing columns never merge and identical ones always do.